Several controllers carry leftover noise: doubled semicolons after statements, casts of values that already have the target type, and repeated `ToList()` calls. In the news controller, the category listing and the hot-news query have stray empty statements, and the page index is cast to `int` needlessly. I want this cleaned up so the code reads clearly, with no change in what any page shows.

In this controller, the category news listing builds `queryArticle` from active articles whose category's friendly name matches `name` and whose `Description` is not null. It orders them by `DateCreate` then `DateUpdate`, both descending, and the statement ends in a doubled semicolon. Paging uses `Skip(pageIndex1 * SizePage)`, which already requires `pageIndex1` to be an `int`, so the `(int)` cast when assigning `model.pageIndex` does nothing. The `subCategory` array query for category 38 also ends in an empty statement. None of this is a bug; it is just noise that makes readers wonder whether the cast or extra semicolon means something. The same kind of tidying is needed in the product, domain and admin controllers: repeated `ToList().ToList()`, nested int casts, `(double)(30)`, and a cast on `ProductType.TenMienRaoBan` that should only go if `product.Type` can take the enum value directly.

I am keeping this to removals that cannot change behaviour. I am not reworking the odd `pageIndex - 1 == null` paging pattern or the `SingleOrDefault` lookup, because that would mix logic changes into a cleanup. I still need to confirm that `model.pageIndex` is an `int`, so dropping the cast compiles without an implicit conversion. A check should pin down that the listing returns the same articles in the same order for a given `pageIndex`, and that the reported page index is unchanged.